The spoil spawner's chance setting is misspelled as spawnProbabily. It shows up that way in the inspector and has to be typed that way in scene setup code. I want it spelled spawnProbability, and every place that sets or reads it updated so the project still builds and behaves the same.

Right now SpoilSpawner has a public float spawnProbabily that defaults to 0.01. Its update path checks it every 0.1 seconds while nothing is spawned, and when Random.value falls below it, DoSpoilSpawn(true) runs. The scene-building code in WorldScene assigns it 0.05f. The only issue is the name. It is a plain typo, and I don't want it to spread. The fix is a straight rename of the field plus its one read inside the spawn check. I'm not adding a wrapper property or an alias, because that would leave the bad name alive.

Because the field is public and serialized, any values already saved in scenes or prefabs under the old name would probably reset to the default. Adding [FormerlySerializedAs("spawnProbabily")] would keep them, and I still need to check whether any saved assets actually depend on this. The WorldScene assignment has to change along with the field, or the build breaks. While I'm at it, I'll fix the similar misspelled handler name in XPDropGenerator, which is HandleonObjectActicated; its subscribe and unsubscribe have to change together so they keep matching. For testing, I'll confirm the project compiles and that spawning still uses the configured probability.